The comment on the Facebook-like setting in the game configuration ends with a stray "(G39)" that tells a reader nothing. Please tidy the comment so it simply says the feature is on and that the main menu offers the like. Behaviour must not change.

FACEBOOK_LIKE_ENABLED is true, and its comment says it was chosen on because the main menu offers the like, then adds "(G39)". That tag is unclear. None of the nearby flags, such as GUILD_WAR_ENABLED or GUILD_WAR_USE_ATTACKER_PENALTY, carry a similar marker. It reads like leftover noise, and a maintainer might take it for a meaningful cross-reference. I will only drop the parenthetical and keep the rest of the wording, so the comment matches the "chosen: on" style of its neighbours.

The value stays true, and the flag's name and type stay as they are, so no runtime behaviour changes. Because this is a comment-only edit, a test would only need to check that the setting still defaults to true. No other files change alongside this one, but other files may hold similar markers. I will look at them separately instead of assuming they match.